The code that places blocks on the floor grid finds block cells by comparing against a bare literal 2. That hides what the number means and can drift from the floor data's own definition of a block cell. The check should state its meaning explicitly, and its comment should match.

Right now the placement loop walks each row of data.Floor.Value, keeps the column indices whose cell value equals 2, and activates the next viewID-sorted child block at (x, 0, y). The comments also talk about "a cell value of 2". The number 2 is probably meant to match the Block entry of FloorData.FloorNo, but nothing in this code ties the two together. If the enum were reordered, this loop would quietly pick the wrong cells, and a reader has to guess what 2 means.

I'll compare against (int)FloorData.FloorNo.Block and reword both comments to say "Block cells". I'm keeping the cast instead of converting the cell data to the enum, because the floor values are plain ints and this is the smallest change. The behaviour stays the same only if Block really is 2, and that still needs checking in FloorData. The existing requirement also stands: there must be at least as many child blocks as Block cells. A test should confirm that blocks are placed at exactly the Block cells of a sample floor.